Several file operations in this form fail quietly or do too much. If copying a new file into the two folders fails, the error is ignored and a grid row is still added for a file that isn't there. After a folder move, the code may delete more than the folder that was copied, and only the last of three copies decides whether the old folder is removed. A file name without a hyphen crashes the page-number handling. Failures should be reported, the source kept on any error, and odd names skipped.

Right now the copy of strNewFile into strPathName1 and strPathName2 sits in a try with an empty catch. A locked file or a bad path gives no message, and the code goes on to make the preview and add the grid row as if both copies had worked. I want the catch to take the exception, show its message, and return. Then a failure leaves no row pointing at a missing file. I also considered keeping the row and only warning, but a row with no file behind it is worse than no row.

In the folder move, the success branch calls DeleteDirectory(fromPath) when Err_F is false. The comment promises that a partial copy never loses the source, but fromPath probably covers more than the folder that was actually copied. I'll delete strXmlPath3 instead, so only what was copied goes. In the other routine, Err_F is set to false just before the last of three CopyDirectory calls, which throws away errors from the first two. I'll drop that reset so that any failure in the three copies keeps the old folder. I still need to check where Err_F is first cleared, so that an error from an earlier run doesn't block the delete.

When reading page numbers, IndexOf('-') gives -1 for a name with no hyphen, and Substring(0, iH) throws. Clamping the length to zero gives an empty page number. The dictionary then rejects it, so the file is skipped and nothing is copied, like other unaccepted names. Tests should check three things. A failed copy shows a message and adds no grid row. An error in the first or second directory copy keeps the source folder. A file name with no hyphen is skipped without an exception.